Every place that turns a translation key into a localized binding casts the `TranslateExtension` to `IMarkupExtension<BindingBase>` before calling `ProvideValue`. The call sites should read as plain calls instead. The bindings they return, including the tab titles built in `AppShell`, must keep updating when the language changes.

Today `AppShell.Tab<TPage>` builds a `TranslateExtension` for the title key and casts it to `IMarkupExtension<BindingBase>`. It then calls `ProvideValue(null)` and passes the resulting binding to `SetBinding` on `BaseShellItem.TitleProperty`. Many pages and their local `Translate` or `TranslateBinding` helpers repeat the same cast. The cast was needed because the typed `ProvideValue` was reachable only through the interface. The extension probably now exposes a `ProvideValue` that returns `BindingBase` directly, which makes the cast redundant noise. I still need to confirm that, because `SetBinding` needs a `BindingBase`. If the plain call resolved to an object-returning overload, these call sites would not compile.

I could fold the many local `Translate` helpers into one shared helper. I'm keeping this change to removing the cast, with the same arguments, at every call site: the tab, the page titles, the button text and the helpers. Passing `null` or `null!` as the service provider stays as it is. A test should check that a tab title and a page title still follow a culture switch.